In the main menu avatar preview, dragging up or down behaves oddly once the camera has been orbited sideways. The tilt is wrong or inverted from some angles. Vertical drag should always tilt the camera over or under the avatar from its current viewpoint, consistently from every side.

The drag handler orbits the preview camera around _rotationCenter in two steps. Horizontal delta rotates about Vector3.up. Vertical delta rotates about the fixed world Vector3.right. After a horizontal orbit, world right no longer lines up with the camera's own horizontal axis. Seen from the side, a vertical drag then rolls the camera around the avatar instead of tilting it. Seen from behind, the tilt runs the opposite way. LookAt re-aims the camera afterwards, but it cannot fix the wrong orbit path.

I'll tilt around the camera's own right vector, read after the yaw step, so the axis follows the current view. I negate it, using -_previewCamera.transform.right, so that on the camera's starting side drag up tilts the same way as before. That assumes the camera starts on the side where its right vector points against world right, which I probably need to confirm. Nothing stops the camera from tilting past the pole, where LookAt can flip. That limit stays as it is. A test should orbit the camera 90 and 180 degrees, then check that vertical drag changes only the elevation, always in the same direction.